Elements currently expose only a thin slice of the DOM Element interface. Attributes are bare name/value pairs: they have no node identity, no namespace, and cannot be listed. `shadowRoot` is always null, and there is no way to attach a shadow tree. Tag name, id, class name, child-element navigation, the element-collection lookups and the adjacent-insertion methods are all missing.

Code written against the standard DOM therefore fails against our elements. Elements should behave as the DOM standard describes, including its validation errors and the differences between HTML and non-HTML elements.

Today `Element` keeps its attributes as a list of `(Name, Value)` tuples. `SetAttribute` and `RemoveAttribute` edit that list and tell `CustomElementRegistry` about the change, always with a null namespace. `CloneElement` copies the tuples across. `ShadowRoot` is hard-coded to null. A tuple has no identity, so the element can never hand out an attribute node. A second reference to the same attribute cannot see it change, and there is nowhere to keep a namespace or a prefix. That is the root cause: most of the missing API (`getAttributeNode`, the namespaced get/set/remove, a named node map) needs real attribute objects.

So I am replacing the tuples with `Attr` instances. Each one records its namespace, prefix, local name, value, owning element and owner document. Every mutation but the swap in `SetAttributeNode` goes through three helpers: `AppendAttribute`, `ChangeAttribute` and `RemoveAttributeNode`. `AppendAttribute` and `RemoveAttributeNode` update the list and keep `Attr.Element` in step, and each of the three notifies the registry with the attribute's local name and namespace. The namespace used to always be null. Cloning must build fresh `Attr` objects bound to the target and the new owner document. Reusing the source attributes would leave one node belonging to two elements. `SetAttributeNode` throws `InUse` for an attribute that already sits on another element. It returns the same attribute if it is already in place, and otherwise swaps out the old one with the same namespace and local name, keeping its position in the list.

The namespaced `SetAttribute` needs care. An empty namespace counts as null. The qualified name must be an XML name, and a colon may not come first, come last, or appear twice; any of these gives `InvalidCharacter`. A prefix without a namespace, `xml` outside the XML namespace, or `xmlns`/`xmlns:` outside the XMLNS namespace gives `Namespace`. So does the XMLNS namespace used with any other name. The plain `SetAttribute` now also rejects a name that is not an XML name, which it did not check before. `TagName` uppercases only ASCII letters, and only for elements in the HTML namespace. `NodeName` returns it.

For shadow trees, `AttachShadow` accepts only HTML-namespace elements. The local name must be on a fixed list of allowed elements or be a valid custom element name, and the element must not already host a root; otherwise it throws `NotSupported`. `ShadowRoot` returns the root whatever its mode, while `GetShadowRoot` returns it only when it is open. `GetElementsByTagName` compares against the lowercased name only for HTML elements. "*" matches anything, in both it and the NS variant. Class lookup with no classes yields nothing. `InsertAdjacent` lowercases its position argument, throws `Syntax` for an unknown one, and returns null for beforebegin/afterend when there is no parent.

Other code has to move along with this. `Node.Owner` needs an internal setter so attributes can take their element's document. `NodeName` on `Node` must be virtual so elements can override it. `TokenList.Whitespace` has to become internal so I can reuse it when splitting class names. `Element` becomes partial, and there must be a `ShadowRoot` node type whose host is the element. The `Attr`, `NamedNodeMap` and `HtmlCollection` types, plus the node helpers I call (`GetDescendants`, `AppendNodes`, `GetChildElements` and the like), also need checking against these uses.

Tests should cover the following:
- `getAttributeNode` returns the same object across calls and reflects a later `setAttribute`.
- A clone's attributes are distinct objects that point at the clone.
- Every namespace error case, alongside a valid `xmlns`/`xml:` use.
- Registry notifications now carry the namespace.
- `tagName` for HTML versus SVG elements.
- A second `attachShadow` throws, and so does a disallowed host.
- A closed root is hidden from `GetShadowRoot` but visible through `ShadowRoot`.
- The collections are live.
- The null and `Syntax` outcomes of the adjacent inserts.